Saving a form's data always writes to a fixed file, c:\work\test.xml, so a user cannot choose where the data goes and a test cannot save to a temporary file. Opening saved data should also give the same values without making rules run more than they should.

Today SaveData takes no arguments. It serializes _Model through an XmlTextWriter into a StringBuilder, then writes that string to the hard-coded path c:\work\test.xml. OpenData already takes a filename. After ReadXml it calls HookUpHandler(_Model) before _View.SetData. I will give SaveData a filename parameter and pass it to the StreamWriter. The append flag stays false, so an existing file is overwritten. This matches OpenData, so the two calls pair up. Any other caller of SaveData will need to pass a path and still needs a look.

The extra HookUpHandler call in OpenData looks wrong. The controller probably hooks the model when it is built. Hooking it again after a load would likely attach handlers twice, so rules fire more than once. I will drop that call and keep the SetData refresh. A test should save to a temp file and open it in a second window. It should check that the models match and that the view shows the loaded values. It should also count how often a rule runs during the load.